The battle UI scripts are full of casts that do nothing: upcasts from RectTransform to Component or Transform, from Image and Text to Graphic, explicit UnityAction wrappers around delegates and method groups, and numeric casts the compiler already applies. They make simple lines hard to read and hide the few casts that really matter, such as the integer division in the battle timer. The single-player battle view, along with related battle and entity-tip code, should read cleanly. Behaviour must not change: timings, scales, alphas, grid indexing and the clock all stay exactly the same.

In the single-player battle view, the binding code reads `((Component)monsterSpeedUpTipsNode).GetComponent<CanvasGroup>()` and similar forms. Later it resets icon and text alpha through `((Graphic)speedUpIconImg).alpha`, and it sets `localEulerAngles` and `localScale` through a cast to Transform on a RectTransform. RectTransform is already a Component and a Transform, and the Image and Text fields already reach `alpha` without the cast. So each of these casts resolves to the same member as the plain access. Removing them changes no binding. It only takes out parentheses that make a reader stop and wonder whether a hidden member is being chosen.

The tween callbacks wrap anonymous delegates and the method groups `RepeatMonsterSpeedupNode` and `RemoveMonsterSpeedupAnim` in `(UnityAction)`. A method group or anonymous method converts to the constructor's parameter type by itself, so the explicit cast is noise. The risk is overload ambiguity. If `CSCallBackTween` has more than one constructor taking a delegate type, dropping the cast could make the call ambiguous or pick a different overload. I still need to look at its constructors before relying on this. If it has only one delegate-taking constructor, the plain form is correct.

The numeric casts need the most care, because that is where a cleanup could quietly change results. In the result-item animation, `(float)i * 0.2f + 2.1f` and `i * 0.2f + 2.1f` are the same: the int is promoted to float before the multiply either way. Item index 2 still starts at 2.5 s. In the timer, the cast wraps `GetAccumulatedTime() / 1000`, which is already integer division. The cast to float happened after the division, so removing it leaves the truncation in place, and 61999 ms still shows as 61 s. I keep the existing comment because it explains exactly this, and the cleaner line makes that behaviour easier to see. What I must not do is move a float cast inside the division, which would change the result.

The same cleanup belongs in the related battle files, so the style stays consistent. In the life bars, one operand cast to float is enough to make the division floating point, so `(float)life / init_max_life` is unchanged. For the midway node count, `Mathf.CeilToInt(nodeCount / 2)` keeps the integer division the old code already did. The cast there was applied after dividing, so the ceiling never had a fraction to act on. That is odd, but it is existing behaviour and I leave it alone. `Mathf.Max` on ints already returns int, so the `(int)` around the grid index goes, and `rIndex` is already an int.

Elsewhere, literal arguments such as `(float)1` and `(float)(-90)` convert implicitly. The `as GameObject` after `CustomUnityUtils.Instantiate` can go only if that call already returns GameObject. I should check its signature: if it returns a base Object, dropping `as` would not compile. The same goes for the cast to Vector3 on `ScreenToWorldPoint`, which already returns Vector3.

There is no new logic to test, so the check is that nothing moves. The project must build without new ambiguity errors around the callback tweens. A battle should still show the timer truncated to whole seconds, reveal items 0.2 s apart starting at 2.1 s, and play the speed-up tip from zero alpha back to full. The life and shield bars should keep their ratios against the initial max life, so init 1000, life 400 and shield 300 still give 0.4 and 0.3.